The test that checks each model answer reaches only the callback it belongs to covers just two calls: `FindStoresInCityAsync` on the store model and `AddProductForUserAsync` on the product model. Every other async method on `StoreModel` and `ProductModel` could hand a later answer to an earlier caller's callback, and no test would fail. Screens run these calls back to back, so a leaked answer would overwrite state with the wrong data. The test should prove, for every async method on both models, that a second call's answer never reaches the first call's callback.

Right now `EachAnswerReachesOnlyItsOwnCallbackTest` builds a `StoreModel` over a `MockStoreService` that has only `FindStoresInCityResult` set. It calls `FindStoresInCityAsync` twice with different callbacks and asserts the first callback ran exactly once. It then does the same with `AddProductForUserAsync` on a `ProductModel`. The check is sound, but it guards two methods out of roughly fifteen. Nothing stops another method from regressing to a pattern where completions are shared across calls. The models are being reworked in places; the not-used-by-current-user lookup is moving its callback out of the try block. That makes this a good time to lock the routing behaviour down for all of them.

I don't want fifteen near-identical copies of the same four lines. Instead I'll write each call as a delegate that takes an "answered" action and wires it into that method's callback. I'll collect these in one array and run a single loop. For each entry the loop resets a fresh counter, invokes the entry once with an incrementing action and once with a no-op, then asserts the counter is 1. The assertion message carries the index, so a failure names the offending call. Adding a method later means adding one line to the array, not another block.

The harder part is setup. The old mock only had the city result configured. Now every store method that returns data needs its result property populated: `GetPersonalLocationsForCurrentUserResult`, `AllCitiesResult`, and the latitude/longitude, personal-location, postal-code, city and current-user store results. An empty collection can be shared for all the store-list results. If a result were left null, the model would probably fail while building its view-model list. The callback might then still run once with an error, but the test would no longer exercise the success path I care about. On the product side, I'll take the service from `ManageProductsViewModelTests.BuildProductService()` and additionally set `GetAllProductsResult` to an empty collection.

The add and delete calls need arguments. For stores I'll use a `UserStoreViewModel` wrapping a `StoreViewModel` with Id 3, and pass its `Store` to the delete call. For products I'll keep the existing `UserProductViewModel` with Id 7, plus a `ProductViewModel` with the same id for deletion. The product-name search method is spelled `GetAllProductsContaingNameAync`. The name is odd, but I have to call it as it is. The postal code, coordinates, radius and location id are arbitrary values, since only the callback count matters.

The test should pin down one thing per method: the first caller's callback fires exactly once even after a second identical call completes. It doesn't check the payloads. If any entry in the array fails, the model method at that index needs the same per-call callback treatment before this can pass.